Currency validation misbehaves under cultures whose decimal separator is a comma, such as de-DE. There, values with more than four decimal places are accepted as currency instead of being rejected. The four-decimal limit should be enforced the same way in every culture.

Both currency checks, the one in the text-parsing path and the one on a double input, reject a value outside the min/max bounds. They also multiply the value by 10000 and look for a '.' in the resulting string. That string comes from the parameterless ToString, which uses the current culture. Under de-DE the fraction is written with ',', so IndexOf('.') never finds anything and the too-precise value slips through. The existing comment even admits the dependence on '.'.

The smallest fix is to format with CultureInfo.InvariantCulture in both places, so the separator is always '.'. I'll leave the approach itself alone. Exponent output like "1E-05" still contains no '.' and is not caught by this check, and I'll keep that noted in the comment. A test should switch CurrentCulture to de-DE and restore it afterwards. It should check that "12,3456" parses and that "12,34567" throws DoubleCurrencyOverflowException, and it should also run the invariant-culture cases.